The organizational unit list view does not react when it is shown or when an item is checked, so its view model never loads its data or learns about selection. It should behave like the other list views (users, roles, codes), loading on display and passing on check changes.

Right now the OrganizationalUnitList code-behind has only a constructor that calls InitializeComponent. Nothing forwards the view's Loaded event or the item Checked events to OrganizationalUnitListViewModel, so the view model's loading logic never runs from the view. The sibling views are being given the same wiring: UserList, RoleList and CodeList each cast their DataContext to their view model and call LoadedCommand.Execute on load and OnChecked on check. I'll follow that exact pattern here so all the list views work the same way, rather than inventing a separate behaviour or trigger setup only for this one.

I'll add OnLoaded and OnChecked handlers, along with using directives for System.Windows and the ViewModels namespace. The XAML still needs a look so that Loaded and Checked actually point at these handlers. The casts assume the DataContext is already an OrganizationalUnitListViewModel when the events fire. A test should check that showing the view runs LoadedCommand and that checking an item reaches OnChecked.